In the team room list, kicking a member drops them from the team list but leaves the slots showing their old names until the server's refresh arrives. Meanwhile the kick button in a slot acts on whoever now sits at that index, which can be a different player than the one shown. A kick should update the slots at once, so the next kick removes the member the leader sees.

Right now the kick handler in TeamPanel sends CLIENT_CUSTOMMSG_KICK_MEMBER with the member's guid and removes that entry from teamList. It leaves the slot widgets alone and waits for the server's refresh. After the removal, teamList has shifted while the slots have not. The kick button in slot 2 looks up teamList[index], so a second click before the refresh hits a different member than the name in that slot. If no later member moved up, the index may simply be out of range. The fix is to redraw the slots from the list right after the removal by calling ResetRoomAllPlayerInfo and then RefreshAllPlayerInfo. The server's refresh still redraws them later, which is harmless. I could instead stop kicks until the refresh arrives, but that blocks the leader and is still racy. Redrawing locally keeps each button tied to the member it shows.

The test needs three players. The leader and two members join, and the third lands in slot 3. A click on slot 2's kick, with a dump in the same command, must show room21c already moved into slot 2 with its icon, level and kickout button, before any server round trip. A second kick on slot 2 must then empty the slot, and both kicked members must see their TeamPanel go inactive. That proves the second kick removed the member who was displayed.